When a replace in the grid's sort column list is refused because the new column is already sorted elsewhere, the view stays unchanged but the grid's list keeps the rejected entry. The two then disagree, so later edits such as RemoveAt act on the wrong column. The grid's list should stay exactly as it was.

Today the Replace branch of the sort-collection handler checks whether another entry in View.SortDescriptions already sorts on the incoming column name. If one does, it breaks out and lets the deferral end, but SortColumnDescriptions already holds the new item. With Discount and Price sorted, replacing index 1 with a descending Discount leaves the grid showing two Discount entries while the view sorts Discount and Price. A following RemoveAt(1) then works from the wrong entry. I want to put oldItem back at e.OldStartingIndex inside Suspend/Resume, so writing it back does not raise this same handler again. I prefer that to skipping the check and letting the duplicate through. The test should replace and then assert that the names read Discount, Price. It should then remove index 1 and check the rows are ordered by Discount only.

There is a similar mismatch in the grouping path. When a group is removed on the view, its sort is taken out of View.SortDescriptions, but it probably stays in the grid's list. I want to remove it there too, by column name. A grouping test should cover it: add a Category group, remove it through View.GroupDescriptions, add a Price sort, then check the row order. It should also check that Price is the only header that shows a sort direction.